When the player presses Attack next to a closed door that has an event, the door's event runs more than once if the map has more than one door. One press should queue the event exactly once, so effects such as taking gold are not applied again for every door on the map.

The examine code grows the player's bounds by ExamineDistance. It then scans FieldScreen.Doors for closed doors that have an EventID above zero and whose WorldSpaceCollisionBox meets those bounds. Each match goes to GaltaVikGame.QueueEvent. The scan sits inside an outer index loop that runs once per entry in Doors.Values. That loop does nothing useful: it has no index use, so every matching door's event is queued once for each door on the map. A map with one door hides the bug, and a map with two doors charges twice. The fix is to drop the outer loop and keep a single foreach with the same condition. I keep the one-per-press behaviour per matching door, not one event in total, because that is what the inner loop already expresses.

The test should start in Prison1 cell A beside the existing door. It adds a second closed door with EventID 9001, because FieldScreen.LoadMap would add doors the same way. It registers an event that takes 1 GP, sets Gold to 10, and presses Enter. Gold must end at 9. The test then removes the event from GaltaVikGame.Events so other tests are unaffected.